The campaign log screen works, but its drawing and scrolling code is hard to read because several local variables have names that say nothing about what they hold: a boolean called `flag`, a position called `vector2`, and two colours called `color2` and `dColor`. There is also a temporary height variable that only exists to be copied once. Anyone touching this screen has to trace each value back to see what it means. I want these locals to have descriptive names so the code explains itself. The screen should look and behave exactly as it does now.

The log screen has four places where a reader has to work out what a variable is for. The constructor measures the campaign log text with `GetStringHeight` into `stringHeight` and then copies that straight into `pageHeight`. The scroll helper computes `flag` as whether the clamped `desiredPos` differs from `listOffset` and returns it. A comment above it ("list has moved") is the only hint of what it means. The draw method builds the paper window's top-left corner in `vector2`, animates its Y with `PopLerp` while `Transition < 1f`, shifts it by `listOffset`, and places the paper, crest, title and log text relative to it. The button drawing picks `color2` and `dColor` from the hover state.

None of this is broken. The problem is only that the names carry no meaning. That is costly in a draw routine where half the arguments are positions and colours. `color2` and `dColor` are the worst case. Both are ternaries on `IsHovering` with the same two colours in opposite order, so you can only tell which is the text and which is the button fill by reading which draw call each one is passed to.

My approach is to rename in place and not restructure anything. `flag` becomes `hasMoved`, which matches the existing comment. `vector2` becomes `windowPos`, because it is the paper window's origin and everything else is offset from it. `color2` becomes `textColor`, since it goes to `DrawString`. `dColor` becomes `buttonColor`, since it goes to `DrawRoundRectangle`. I will also drop `stringHeight` and assign the measured height directly to `pageHeight`. The alternative would be to pull the hover colours or window layout into helpers. That would change the shape of the code for no gain here, so a pure rename keeps the review trivial. The same kind of cleanup is going on in the contract screen, the popup window and the campaign setup code, and I am using the same names where the meaning is the same, such as `windowPos` for the paper origin in the popup.

The main risks are mechanical. Every use of `vector2` in the draw method has to switch over. That covers the `PopLerp` call, which reads Y twice, the `listOffset` shift, the `DrawPaper` call, the title position, and the log text position that adds `LEFTMARGIN` and `HEADERHEIGHT`. Missing one would fail to compile, which is fine. The colour swap is the real hazard. Renaming `color2` and `dColor` by hand could easily cross them, and that would still compile but invert the hover highlight. When not hovering, the text must be `Constants.UICOLOR` on a black button. When hovering, it must be black text on a `UICOLOR` button. I also still need to check that nothing in the class or its base already uses `windowPos`, `hasMoved`, `textColor` or `buttonColor`, so a local does not quietly shadow a field.

Nothing outside this method body depends on these locals. The scroll method's return value and `pageHeight` keep their meaning, so callers should be unaffected. The window height calculation still takes the larger of `pageHeight` plus header and footer and the video height minus 100.

There is no logic to unit test. A test, or a manual check if no screen tests exist, should confirm the output is unchanged. The window should pop in the same way and scroll with `listOffset`. The log text should start at the same offset below the header. Buttons should show UICOLOR text on black normally and swap on hover. The scroll call should still report true only when the clamped target differs from the current offset.